The core node-kind vocabulary has been reorganised around what the extractor actually produces: email messages, conversations, URLs, dates, street addresses, phone numbers, capitalised sequences and abbreviations. The entity type names have also changed. This Outlook core code still refers to the older kinds and entity types, such as Website, CustomEntityDefinition, ComputerFile, Notebook, Project and Conversation, and to People, Company and Location. Those references stop the add-in from building against the updated core. The diagnostic dumps of custom and entity nodes should cover the current kinds, and the mapping from node kind to entity type should use the current names.

This file has two diagnostic routines. One dumps custom nodes kind by kind, and the comment notes that each query blocks with message pumping until it completes. The other dumps entity nodes for a fixed list of kinds and then for conversations. A switch then turns a NodeKind into an EntityType. All three places still name members from the old vocabulary. Those members no longer match the reworked core. The sibling views have already moved from Conversation, Message, Link, Bookmark and Attachment to EmailConversation, EmailMessage, Url and EmailAttachment, and the label helper now switches on DateTime, Url, StreetAddress, EmailMessage, NewsMessage, EmailAppointment and CapitalizedSequence.

I'm not trying to keep the old names alive through aliases. I'm moving this code onto the new kinds directly, so every consumer speaks the same vocabulary. The kinds map as follows:
- The website dump becomes the Url dump.
- The custom-entity-definition slot becomes CapitalizedSequence, which is the extractor's nearest notion of a user-visible custom entity.
- The PST store slot becomes DateTime.
- In the entity dump, ComputerFile and Notebook become PhoneNumber and StreetAddress, and Project becomes Abbreviation.
- Conversation becomes EmailConversation.

Person, Organization, Topic and Location keep their names.

In the switch, People becomes Person and Company becomes Organization. The Location case now maps to EntityType.StreetAddress. The custom and web cases move to CapitalizedSequence and Url, while still yielding EntityType.Custom and EntityType.Web.

There is an edge case in the switch. Kinds that are now dumped, such as StreetAddress, PhoneNumber, DateTime, Abbreviation and EmailConversation, have no case of their own. They leave type at default(EntityType). That behaviour needs a look, both in how default(EntityType) is treated downstream and in how it compares with the old fallthrough. Mapping NodeKind.Location onto the street-address entity type also deserves a check against how the core models locations versus addresses.

The using directives for Ui.Ribbon and Interop are probably unneeded after this. Nothing left in the file should need them, so I'll drop them to keep the dependency surface honest. Other callers of NodeKind and EntityType across the add-in need the same rename, not just the views and the label helper. That includes any persisted settings or history that might store kind values numerically, which should be checked.

A test should pin down the NodeKind-to-EntityType mapping for each explicitly handled case:
- Person gives Person.
- Organization gives Organization.
- Topic gives Topic.
- CapitalizedSequence gives Custom.
- Location gives StreetAddress.
- Url gives Web.

It should also assert what an unhandled kind such as PhoneNumber produces. Beyond that, the project compiling against the updated core is the main guard.